Many parts of the game exchange events over the message system, but several of those events have no typed message struct yet. Among them are intro shown or skipped, pause and unpause, save game merged, and upsell presented. The menu type enum also has no entry for the zoom-and-enhance menu. Add these so senders and listeners can use the typed messaging.

This file nests message structs inside one outer container in ElvaRen.Messages.Tentacles2Touch. One of them takes a MenuType enum that ends at RestartLayer, followed by a struct that carries GoldReward and WasVideo. Every message is a struct that implements the Message marker interface. That interface marks what MessageSystem can send, so each event needs its own struct type before it can be sent or subscribed to. The game-flow events for the intro, pausing, save merging and upsell have no type today. The zoom-and-enhance menu also can't be named as a MenuType.

I'm adding ZoomAndEnhance at the end of the enum, after RestartLayer. That way the existing members keep their values, in case anything stores or compares them as numbers. The new events carry no data, so they become empty structs. They go in this container instead of a new file because they're general game-flow signals. Many other message groups are getting the same treatment at the same time. I still need to check that any switch over MenuType handles the new value. A compile check should confirm that each struct satisfies Message.